The DbDiff WinForms client currently updates the main form's status bar and the item list from the loader's progress event, which runs on a background thread. It does this by turning off cross-thread checks globally. That hides threading bugs and risks UI corruption or deadlock. Progress updates should instead be applied safely on the UI thread.

Right now `LoadHandler` sets `Control.CheckForIllegalCrossThreadCalls = false` and then calls `_frmMain.UpdateStatusBar` and `UpdateItem` straight from whichever thread raised the `DbItemLoadEventArgs` event. That thread is the loader's, not the form's. The flag is process-wide, so it silences cross-thread checks for every control, not only this handler, and the WinForms access stays unsafe. I'll remove it. When `InvokeRequired` is true, the handler re-posts itself to the form's thread through a `DbInfo.DbItemLoadEventHandler` delegate with the same sender and args, then returns.

The UI thread is waiting on the loader while this event fires. A synchronous `Invoke` would block the loader until the UI thread pumps messages, and the UI thread in turn is waiting on the loader, so that probably deadlocks. `BeginInvoke` queues the call and returns at once. The cost is that status updates can show up after the load finishes, and in queue order. A test should drive a load from a worker thread and check that the status text and item update land without exceptions or hangs.